The directory lookups for mail-enabled objects build LDAP filter strings with stray spaces between the parts, such as after the "&" operator and before the closing parentheses. This applies both to the search for one nickname and to the search that lists every object with a mail nickname. Standard LDAP filter syntax does not allow whitespace there. A stricter directory or filter parser may reject these searches or read them wrongly. Both searches should send well-formed filters that still match the same users, contacts, groups and public folders.

Two places build a DirectorySearcher filter. Both combine a mailnickname condition with an OR of five object kinds: person users without homeMDB or msExchHomeServerName, person users with either one, person contacts, groups, and public folders. The first search puts the nickname through escapeLdapFilter(user) and uses it as the value. The second uses mailnickname=*. Both filters are written as "(& (mailnickname=...) (|...) ))", with a space after "&", a space between the two operands, and a space before the final two closing parentheses. In the filter grammar, "&" and "|" must be followed directly by a parenthesised filter, with nothing between the parts. These spaces are outside the grammar. A lenient parser probably skips them, but I cannot rely on every directory doing so.

The fix is to remove those three spaces from each filter and leave everything else as it is: the same attributes, the same object categories and classes, and the same nesting. Only the whitespace between components goes. Spaces inside an attribute value are part of the value, so the escaped nickname goes in unchanged. Any space a user types in a nickname is still matched as part of that nickname. I am editing the literal strings directly rather than adding a filter-builder. With only two call sites, a helper would add more than it saves, and the two strings are easy to compare side by side.

A test should check that both filter strings contain no whitespace between parentheses or after an operator, and that the per-user filter still contains the escaped value exactly. Whether that can be done without a live directory depends on how these methods are reached, and that still needs a look.